The agent bridge returns its messages in Chinese, but the JSON responses escape every Chinese character into \uXXXX sequences. Agents and people reading the raw responses see escape codes instead of text. The bridge should send readable Chinese in its JSON output.

The AgentBridgeServer serializes everything through one static JsonSerializerOptions. It is built on the Web defaults and uses snake_case for both property and dictionary key names. No encoder is set, so System.Text.Json falls back to its default encoder. That encoder escapes every non-ASCII character and the HTML-sensitive ones. Every Chinese message an agent receives therefore arrives as a string of \u escapes. A JSON parser still decodes it correctly, but anything that reads the body as text, such as an agent, a log or curl output, gets noise.

The smallest fix is to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping on that shared options object. Then every response picks it up without touching each call site. I could instead build an encoder limited to CJK ranges. The relaxed encoder is simpler, and its only cost is leaving HTML-sensitive characters unescaped. That does not matter here, because this output is never embedded in HTML. I will note that reason in a comment.

A test should check that a response body containing a Chinese message carries those characters literally and still parses to the same value.